The file-stream endpoints in this controller share static state between all requests. That state is a single FileStream and a single StreamWriter. ASP.NET Core serves requests concurrently, so two callers can hit fileStreamCreate, closeFileStream, fileAppendText, writeLine or closeStreamWrite at the same moment. When they overlap, a stream can be replaced or closed while another request is still using it. Writes can then fail or land in the wrong file.

Each of these operations should run to completion without interference from the others, so the shared streams stay consistent.

Today fileStream and streamWriter are static fields, so every request touches the same two objects. FileStreamCreate checks fileStream, disposes and nulls it, then creates a new one. FileAppendText does the same for streamWriter. WriteLine does a null check and then writes, and the two close endpoints do a null check and then close. None of these steps are atomic. Between the null check and the WriteLine call, another request can dispose the writer and set it to null, which throws. Two concurrent FileAppendText calls can each open a writer, and one of those writers is lost without ever being closed.

My fix is a single static readonly object, streamLock, with the whole body of each endpoint inside a lock on it. The null check and the use of a field then happen as one step. I considered Interlocked swaps, but they would only cover the reassignments. They would still leave a write racing a close, so they don't solve this.

One lock for both fields is simplest. Separate locks per field would allow more concurrency, but that gain is small here. The work is synchronous, so a plain lock is fine; there is no await inside it. The early returns inside the lock release it as usual. The other controller has the same pattern with _writeStream and needs the same treatment under its own _streamLock.

A test should fire many parallel WriteLine calls against repeated FileAppendText and closeStreamWrite calls and assert that nothing throws, which it can today.